When a post comes from a guild (IsGuild is 1), the displayed name is wrong. It shows the nation value instead of the guild's name. Guild posts should show the actual guild name that the server sends, so players can tell which guild a post belongs to.

In the WebManager parsing loop, each post reads Nation and IsGuild from the JSON entry. When IsGuild equals 1, it then fills in guild details: Name, MarkA, MarkB and League. The Name assignment is the problem. It reads GetField("Nation").str instead of the "Name" field. Nation is parsed as an int just above, so its .str is probably empty or not the guild label anyway. It is a copy-paste slip of the field key. The fix is to read the "Name" field for post.Name, the same way the sibling fields use their own keys.

I keep the .str access because the name is a string, unlike the neighbouring int.Parse calls. I should check that the server actually sends "Name" on guild entries. If the key is absent, GetField probably returns null and .str would throw, so that still needs a look. A test should feed an entry with IsGuild 1 and distinct Nation and Name values, then assert that post.Name equals the Name value.